Several public fields on LibreModel have cryptic or misspelled names: cpun, gpun, mn, mvm, mt, _cput, _gput, cpul, cpup, and GPUHardWaraType. This makes the forms, the Libre helper and the tests hard to read and easy to get wrong. The fields should have clear, descriptive names, and every caller should be updated to match.

LibreModel exposes plain public fields with abbreviated names. The hardware loop writes hardware.Name into cpun, gpun and mn. The memory handler fills mvm and mt. The CPU and GPU home forms read cpun and gpun for their name labels. The CpuTemp and GpuTemp properties wrap _cput and _gput, and GPUHardWaraType is misspelled. I'm giving them descriptive names: CpuName, GpuName, MemoryName, VirtualMemory, MemoryUsed, CpuTempText, GpuTempText, CpuLoad, CpuPower and GPUHardwareType. I'm keeping them as fields, not turning them into notifying properties. The model's comment says only four properties raise PropertyChanged, and I don't want this rename to change that behaviour.

The property names CpuTemp and GpuTemp stay exactly as they are, because bound views match changes by that string. The old and new names of the backing fields have to differ from those property names. Every reader and writer must follow the rename, including the comment in the Intel GPU branch and the reset method. In the tests, the assertion on the GPU name and the predicate on the CPU name should use GpuName and CpuName, so they still pin down what the helper actually writes.